The ground-based flies (diver, ricochet, monster) don't share a ground. The diver disappears below the ground, outside the flies' band, between its jumps. The ricochet and monster rest at their own separate heights. All three should jump up from the bottom of the flies' band, land back on it and jump again, so they stay visible and behave the same way. A test should cover all three.

At present the diver prefab turns off UsePositionLimiting so it can dive below GroundLevel. The only test, DiverJumpsAndDivesAgain, checks that its y goes above 0 and later drops to GroundLevel or below. The ricochet uses a GroundBoundOffset of 1. The monster sets no ground offset. So each fly has its own idea of where the ground is. I'm giving all three the same 5.5 offset in the prefab setup: the diver's DivingDepthOffset, the monster's GroundLevelOffset and the ricochet's GroundBoundOffset. The intent is that their ground becomes the bottom of the band. Probably that equals the spawner's y minus VerticalScale, but I still need to check that GroundLevel plus 5.5 actually lands there.

The test should compute that band bottom from FlySpawner.transform.position.y minus VerticalScale, not use a hard-coded value. It then loops over the three IDs. Each fly is made invulnerable and must rise more than 1 above the ground, come back within 0.01 of it, and rise again. Checking the second jump matters, because a fly that lands and then gets stuck would pass a plain up-then-down check. Each fly is killed after its turn so it can't affect the next one, and the time limits are loosened to 5 seconds per step.